Permission checks can only be asked per server. When an action targets particular components, nothing confirms those components belong to that server. A component the server doesn't hold should give an undefined result instead of the server's answer, so such checks never grant access.

Today `Validate(action, serverID, serverURL)` answers only for the server as a whole. Another member already turns any exception from an action check into Undefined, so a failing check never grants access. I want a component-aware overload that keeps to that rule. It looks up the server through `_dataService.GetServer` with a `ServerCompositeKey` built from the URL and ID. It calls `TryGetComponent` for each requested ID and returns `SecurityState.Uknown` as soon as one is missing. The member's spelling is unclear, but it is the undefined value. When every component is known, it delegates to the existing overload, so the server rules stay in one place.

If the server isn't found, or the component list is null or empty, the loop is skipped and the server-only check decides. That means an unknown server does not produce Undefined here on its own.

Tests should cover three things. A foreign component must give Uknown even when the server check would allow the action. A fully known list must match the server-only result. A null list must behave like the old overload. Any interface that declares `Validate`, and its callers, probably need a look.